The font-name picker in the motion-effect UI duplicates, line for line, the label, drop-down and two-way binding logic of the enum picker. The two have to be fixed and changed separately, so they can drift apart. The font picker should reuse the enum picker's behaviour and differ only in which items the list offers.

Today ParmEnumUI holds a ParmEnum and fills its ComboBox from parm.Values. ParmFontNameUI copies the whole class: it adds the label, builds the DropDownList combo and wires SelectedIndexChanged, ValueChanged and IsEnabledChanged. It also has its own DisconnectEvents and Dispose. The only real difference is the item list, which holds the installed font families, with a saved font that is not installed inserted first so it stays selected. I want ParmFontNameUI to derive from ParmEnumUI and not be a sibling. To allow that, ParmEnumUI should store an EffectParm<string> and take the items through a protected constructor. The public ParmEnum constructor then chains to it with parm.Values. This probably assumes ParmFontName is an EffectParm<string>, which I still need to check.

Passing the items into the constructor keeps the item list fixed once the combo is built. A virtual hook called from the base constructor would run before the subclass is initialized. The font list is built by a static FontItems(value) helper so it can run in the base-call position. This also removes ParmFontNameUI's own handlers. The event and disposal code in ParmEnumUI beyond this constructor needs a look to confirm it only uses _parameter as a string-valued parameter. A test should pin down two things: a font that is not installed still appears first and stays selected, and selecting an item writes the value back to the parameter.